The convenience overloads of ReadFile and WriteFile that take no progress callback, and the default progress callback behind them, are cluttered. Each one declares a throwaway delegate variable, and the callback's parameters are named a, b and d, which says nothing. This is a readability cleanup only. Transfer behaviour must not change, and the default callback must still never cancel a transfer.

Right now each parameterless-callback overload, ReadFile(Byte[], out UInt32), ReadFile(out Byte[]) and WriteFile(Byte[], Int32), declares a cbProg local and sets it to null. It then assigns DefProg to it and passes it to the callback-taking overload. I can pass DefProg straight as the argument and let C# convert the method group to cbProg. The resulting delegate is the same as before. DefProg itself keeps a local Boolean just to return true. I'll make it return true directly and keep the return MarshalAs U1 attribute, because the delegate probably crosses into native code.

The parameter names a, b and d don't say what they are. The shape of a progress callback suggests a position, a maximum and something like an object or item index. So I'll call them nPos, nMax and nObj, matching the n-prefix style used in the file. Those meanings are my inference and I should check them against where cbProg is invoked. Renaming parameters doesn't change the signature that cbProg binds to, and DefProg is private, so no caller should break. A test only needs to pin down that these overloads still complete transfers and are never cancelled by the default callback.